After a launch finishes or fails, the Home page keeps re-rendering itself every 500 ms for as long as it stays open. The refresh should run only while a launch is in progress and stop once it ends, whether it succeeds or fails.

Right now the launch task starts a refresh task that loops with `while (true)`. Each pass calls `InvokeAsync(StateHasChanged)` and then waits 500 ms, so the loop has no exit condition. `refresh.Dispose()` runs after `StartAsync` returns, but disposing the task does nothing to end the loop. The catch path never touches the refresh task at all. The fix I want is a local `launchEnded` flag that the loop checks on each pass. I set it right after `StartAsync` and at the top of the catch, so both ways out stop the loop. A cancellation token would also work, but the loop already wakes every 500 ms, so a plain flag is enough. While I'm in the progress callback, I'll also build the formatted message once and compare against that. The current skip check compares against `"{Status} {Progress}%"`, which doesn't match the format actually assigned to `Message`, so it probably never fires.

In the test, the loop may already have passed its flag check when the flag is set, so one more render may follow. After the `.play` button appears, I wait 600 ms before reading `RenderCount`. Then I wait another 1100 ms, which is longer than two refresh periods, and assert the count hasn't changed.